The "merge sort" button in the sorting app does no sorting. It only pops up a placeholder personal message, and the merge sort routine returns its input list unchanged. Clicking the button should read the numbers from the input field, sort them with merge sort and show the result in a message box, the same way the other sort buttons do.

Right now merge_sort_Click shows a hard-coded placeholder message and never reads Dane.Text. mergeSort is a stub that returns liczby untouched. The other buttons probably follow the same pattern: read Dane.Text, run Convert, call the sort, and show the numbers joined with spaces. I'll wire the handler the same way and give the box the caption "Merge sort". For the algorithm I'll write a plain top-down recursive merge sort. A list of Count <= 1 returns as it is, which covers empty input. Otherwise I split at Count / 2 with GetRange, sort each half recursively, and merge back into liczby. Writing into liczby is fine because the halves are copies.

The merge has one condition to get right. Take from the left half when the right half is used up, or when a left element remains and is <= the current right element. The <= keeps equal values in their original order. The existing test class runs every sort through ConvertAndSort by name, so I'll add mergeSort to both theories. Those theories check duplicates with "3 6 3 2 7 1 7 1" and check an empty field with extra spaces.